When a call to the middleware throws, these methods log the error and then hand back whatever value `res` held at that moment. A caller cannot tell a failed connection from a real result. Every method should instead return one fixed failure value on exception, so callers can spot middleware connection failures reliably.

Each of these methods wraps its middleware call in a try/catch. On an exception it creates a `clsLogText`, logs "连接中间件失败：" plus the message, and returns `res`. The value of `res` at that point depends on how far the try block got before the failure. It may be the initial value, or it may be something partly assigned. Either way it can look exactly like a legitimate return. The comment in the first method even says as much: the caller gets whatever `res` held. I want the catch path in all five methods to return -1, and I'll update that comment to say so. I considered rethrowing instead. But the current contract is clearly log-and-swallow, so a sentinel keeps callers from suddenly facing exceptions.

The normal path after the catch still returns `res`, so success behaviour doesn't change. Before trusting -1, I still need to check that none of these methods can return -1 legitimately. I also need to look at the callers to see whether they already test for a failure value or compare against something else. A test should make the middleware call throw and assert that each method returns -1 and logs the error. A second test should check that a normal call still returns its result unchanged.